The store's test classes each carry their own copies of the same helpers: clicking a named button, reading a localized term, looking up the device's account on the fake service, opening Settings through the parental gate, and switching off native downloads. The "no exception was logged" check is also copied, and the copies differ: some match lines that start with "[Exception]", others match lines that merely contain it, and some classes have no check at all. I want one shared set of helpers and one consistent exception check. The test service must still stop even when that check fails.

Today this store test class overrides Dispose. It collects recent Debug lines that start with "[Exception]", calls base.Dispose, then asserts the list is empty. The player tests do almost the same thing, but match lines that contain "[Exception]" and print them in the failure message. The boot tests assert the absence inline in only one test. The service-backed base clears recent lines in its constructor and, in Dispose, calls base.Dispose and then StopService. So whether a test is held to the "nothing was thrown" rule depends on which class it sits in, and the rule differs slightly between classes.

The helpers drift in the same way. This class defines Click through PointerInput.Click on a child found by name. The boot tests define a Click that finds a Button and invokes onClick directly. StoreViewsTests has its own T and an OpenSettings that boots the store and walks the gate. Several tests spell out service.FindUser(UserPreferences.instance.UserID) or I2.Loc.LocalizationManager.GetTermTranslation every time they need them.

My plan is to move the exception check down into the shared base, so every test gets it once and with one matching rule, and to delete the per-class Dispose overrides. The clearing of recent lines should probably live with that check rather than in the service base's constructor. I still need to confirm where that lands. Once base.Dispose can throw a failed assertion, the service base must not leak a running service, so its Dispose becomes try base.Dispose, finally StopService. Otherwise the next test would collide with a service that is still listening.

Click, T and an account lookup go into the service base. Click moves there as the pointer version, not the Button.onClick version. Going through the pointer also checks that the object is actually shown and can receive the tap, which is what the doc comment promises. The edge case is the boot tests: their alerts must really be active and clickable when clicked, or those tests will start failing. That is the intended stricter behaviour, but I need to run them.

In this store class I add two helpers. One opens the store with native download switched off in Settings, the way a desktop runs. The other opens Settings through the parental gate given an already-open store and returns the SettingsView. Taking the books view as a parameter, instead of booting inside the helper the way the StoreViewsTests version does, matters for the settings test. That test first answers the gate with false and asserts Settings stays closed, then reuses the same books instance to open Settings properly. It also lets RestorePurchases and the sign-up test share the helper. The sign-up test now calls it as OpenSettings(OpenStore()) and takes the Registration from the returned view.

After that, the call sites collapse. The popup test uses the downloads helper, and the restore test clicks BtnRestore on the returned Settings view. The buy, coin-shop and banner tests use the account lookup, and the localized-text assertions go through T. The player test file also drops its private Idle and Wait helpers, presumably in favour of a shared page helper it imports statically. That file needs the same check that nothing else still refers to them. The tests themselves keep their assertions. What must hold is that each test class still fails when an "[Exception]" line is logged, and that the service port is released even when that failure fires.